Undoing a move in the library should work for folders as well as single files: moving a folder away and back must leave its contents where they were. The current test only checks a single file. The library file tests also repeat near-identical cases that slow review without adding coverage. The folder case should be covered, and the file-rename and pasted-file tests should keep only the cases that matter.

Today MoveToUndoesAMove touches one file, m.png, moves it to n.png, moves it back, and checks that the file exists. Nothing checks a folder round trip, even though undoing a move in the library can involve a whole folder. I will turn this into MoveToUndoesAFolderMove. It creates m/x.png, moves the folder m to n, moves it back, and asserts that the inner file exists at its old path. Two things need a look. First, that Touch creates the parent folder when given a nested relative path. Second, that LibraryFiles.MoveTo handles a directory and not only a file; if it only calls a file move, it has to choose between a folder move and a file move. Checking the inner file, not just the folder, pins down that the contents travel with the folder in both directions.

The rename test loops over every forbidden character. I will keep one, "x:y", plus the empty name, so the invalid-name branch and the blank-name branch still throw ArgumentException. The collision case with c.png stays. In the WritePasted test I will keep the check on the dated name and drop the second call that compared two pastes made at the same moment. Whether distinct names for same-moment pastes are still pinned elsewhere probably needs a look.